The two appearance flags on a button's settings are named IsFocused and IsChecked, but they actually control the pulsing animation and grayscale rendering. Anyone reading the renderer, style copying or tests has to guess that "checked" means grey and "focused" means animated. The flags should be named for what they do, and rendering and saved settings should stay exactly as they are.

In DocumentModel, the IsChecked flag turns on the gray colour matrix after DrawButton. The Active button style sets it too. The IsFocused flag stops the animation timer when settings change and stores a clone of the current frame for pulsing. So the accessors on Appearance are misnamed for both uses. I'll rename the field, getter and setter pair to IsPulsing and IsGrayscale. I'm not adding new properties alongside the old ones, because that would leave two names for a single state. The store keys in Appearance's write and read code stay the same, so files saved earlier still load.

Every caller has to move over together: DocumentModel, the drop shadow and glow colour branches in ButtonRenderer, the per-state copy blocks in StyleSheet, and MainWindowTests. The tests should pin down three things. Setting the "Pulsing" editor sets IsPulsing on the hover state and enables timer1. barButtonItem10 marks the disabled state as grayscale. A pulsing item is still handled in the list.